In SQLLab's schema information panel, views appear in the object list next to tables, for example "vCustomerOrders VIEW". Double-clicking a table fills in its column list. Double-clicking a view does not, because the help lookup behind that panel only searches tables, so no columns appear for a view. Users reading a plan over a view want to see the view's columns in the same grid they use for tables, with the view's defining query still shown below. That way they can see what the view exposes without leaving the panel.

GetTableHelpInfo mimics sp_help. It strips brackets from the schema and name, queries the "Tables" catalog for that schema, and walks the rows looking for a case-insensitive name match. If nothing matches, it returns null and sets aErrorMsg. A view is never in that collection, so a lookup by view name fails as "not found". The schema panel then has no columns to show, even though it already lists the view and can show its query.

The smallest fix is in the lookup itself rather than in the UI. I will also query the "Views" collection for the same schema and search tables and views together in one pass. The caller keeps getting the same DataSet shape: an object table with Name, Owner, Type and Created_datetime, and a column table. The only difference is that the Type cell must not claim "user table" for a view. Since the matched DataRow carries its owning DataTable, I can compare it against the views table and write "view" or "user table" from that. This avoids adding a separate view-help method that callers would have to choose between.

Edge cases. If a table and a view share a name, the table is checked first and should win. The guard is now that both catalog queries succeed, so a failure in either one falls back to the existing "catalog cannot be read" path. The doc comment needs to say "no table or view has the name". The loop concatenates the row collections, so I need System.Linq in that file. Whether the column query that follows works for views the same way is probably fine, but I still need to confirm it. The ucSchemaInfo double-click handler may also need a look to make sure it calls this lookup for view nodes and not only for tables.

For the test, I will use a UI-level fact on the HRDemo scenario with a plan over vStaffDepartments. It waits for the view to be listed, focuses its node in trvTables, and raises OnDoubleClick. It then reads the first cell of each row of the grid behind grdColumns and expects exactly "StaffID, LastName, DepartmentName", in that order. It also checks that SQLEditViewQuery starts with "CREATE VIEW dbo.vStaffDepartments", so the view's query still appears alongside the new column list. The test finishes with CloseUnsaved like its siblings.